The tab-move menu items (move up, move down, move to top, move to bottom) show Alt+↑, Alt+↓, Ctrl+Alt+↑ and Ctrl+Alt+↓ as their shortcuts, but the code that assigns those shortcuts spells them as combinations of mouse-button, Back and Space flags. Anyone reading or reviewing the form has no way to tell what keys are meant. The move-to-top handler also keeps a local variable it never uses. I want the shortcut assignments to say plainly which arrow and modifiers they use, without changing behavior, and the leftover variable gone.

The four ShortcutKeys assignments on tsTblMenuUp, tsTblMenuDown, tsTblMenuTop and tsTblMenuBottom are written as bitwise ORs of enum members that have nothing to do with arrow keys. tsTblMenuUp combines RButton, MButton, Space and Alt. tsTblMenuDown combines Back, Space and Alt. The Top and Bottom items use the same sets with Control added. The display strings next to them, "Alt+↑", "Ctrl+Alt+↓" and so on, tell a different story, and a reader has to do the arithmetic to see whether the two agree.

Doing that arithmetic, the key code part of System.Windows.Forms.Keys is a plain integer. RButton is 0x02, MButton is 0x04 and Space is 0x20, which together make 0x26, the value of Keys.Up. Back is 0x08, and with Space it makes 0x28, the value of Keys.Down. So the shortcuts already fire on the arrow keys the labels promise. This is a readability problem, not a functional one. The value was stored as a decomposition of its bits rather than by name, and the result reads as nonsense.

The fix is to write each value with the names that mean it. That gives Alt | Up and Alt | Down for the single-step items, and Control | Alt | Up and Control | Alt | Down for top and bottom. I keep the same outer cast to Keys and the same nesting of parentheses as the surrounding assignments so the block stays consistent. A designer may well regenerate this section, so the form should match what it would naturally write. I also considered a small helper or shared constants for the four combinations. That would be overkill inside initialization code that is normally left alone, and it could get overwritten, so I keep the values inline. The Size, Text, ShortcutKeyDisplayString and Click wiring on each item stay exactly as they are.

The one edge case is making sure I don't change the numeric result by accident. Since 0x26 equals Keys.Up and 0x28 equals Keys.Down, and the modifier flags are carried over unchanged, each new expression evaluates to the same integer as the old one. ShortcutKeys validation should therefore behave the same. No other menu item or handler binds these combinations differently because of this edit. If some other control in the project listens for Alt+arrow on its own, that was already true before and still needs a separate look. Nothing here touches it.

Separately, the handler that moves the selected node to the top of treeView1 reads this.treeView1.TopNode into a local named prenode and never uses it. The rest of that branch removes the selected node, inserts it at index 0, and selects it again. Reading TopNode has no side effect the handler depends on, so I drop the variable and leave the node-moving logic as it is. That also clears the unused-variable warning.

For verification, a test or manual check should confirm that each of the four menu items reports a ShortcutKeys value equal to the intended named combination. For example, tsTblMenuUp.ShortcutKeys should equal Keys.Alt | Keys.Up, and the Ctrl+Alt items should match in the same way. It should also confirm that pressing those keys still runs TabUpClick, TabDownClick, TabTopClick and TabBottomClick. A quick run of move-to-top should show the selected node moving to the first position and staying selected, as before.